When a layout cannot be built, the diagnostic that proposes larger paper (SRA3, A3, SRA2, SRA1) quotes sheet sizes from its own private list instead of from the sizes the imposer actually uses. If the two ever disagree, a proposal can advertise one size in its title and impose on another. The suggestions should always use the imposer's own sheet dimensions, tried in the same order, landscape first. The selected-page text helper also no longer belongs with the diagnostics.

Today `LayoutDiagnostics` keeps a `Papers` array of name, long side and short side in millimetres, and `Explain` walks it to build each proposal title and the trial layout. Those numbers duplicate the sheet definitions the imposer works from, so they are a second source of truth that can drift. I want to keep only the ordered names here and look each size up from `Imposer.Papers` by name, so the title shown and the sheet imposed come from one place. Keeping the order locally and not iterating the imposer's table directly matters: the diagnostic tries the nearest common press sheet upward, and a dictionary's order is not something I want to depend on. The lookup gives the sizes as short side then long side, the reverse of the old tuple, so I have to deconstruct in that order or landscape and portrait will swap in the titles. Every name in the list must exist as a key in `Imposer.Papers`, or the indexer throws; that needs a check against the table.

`SelectedPageText`, the one-based clamped page number for the manual page list, is a UI concern rather than a diagnostic one, so I am taking it out of this class; its callers still need a look and will probably use a version kept closer to the page list. A test should confirm the proposal titles for each paper and orientation carry the imposer's dimensions, landscape listing the long side first.